On the web orders form, the buttons do nothing when clicked. These are the button that transfers a web order, the button that transfers it to another customer, and the button that deletes web orders. Their handler code exists but never runs. Several other order and print forms have the same problem with their buttons, checkboxes, radio buttons and combo boxes. These controls need to respond again so users can transfer and delete web orders and use the filter and print options.

In OrdiniWebForm, butTransfer_Click, ButTransferOtherCli_Click and butDeleteOrdiniWeb_Click are ordinary private subs with the standard sender/e signature. Nothing connects them to their controls, so a click raises Click and nobody listens. I could add AddHandler calls in the Load event or put the wiring back in the designer file. The simplest fix, and the one that matches VB's WithEvents model, is a Handles clause on each sub: butTransfer.Click, ButTransferOtherCli.Click and butDeleteOrdiniWeb.Click. That only works if those fields are declared WithEvents in the designer part, which I still need to confirm. I also need to check that no AddHandler for the same events exists anywhere. If one does, each handler would fire twice, and the transfer or the delete confirmation would run twice.

The same missing wiring shows up in OrdiniForm, OrdFornitoriForm, OrdFornitoriStampa and the invoice form, and I am fixing those in the same pass. One thing to watch there is RadioInviati_CheckedChanged. It has to handle RadioDaInviare.CheckedChanged, because that is the control it tests. A test should click each web-order button and check that the transfer runs, that the other-customer selection form opens, and that the delete confirmation appears exactly once.